When a Chassis ID, Port ID, TTL or string TLV is the last item in a byte buffer, it comes back empty: no ID, a TTL of 0, no text. These TLVs should be decoded normally wherever they sit in the buffer, so frames whose last TLV is one of these keep that data.

Each of the ChassisTLV, PortIDTLV, TTLTLV and StringTLV constructors calls the base TLV constructor and then returns at once if idx is negative. The existing test shows the base sets idx to -1 once it reaches the end of the data, probably whenever nothing follows the TLV just read. So any of these TLVs that ends the buffer skips its own parsing, even though the base has already read its type, length and value. I will remove that early return from all four constructors rather than change what the base does with idx, because callers and the end-TLV test depend on -1 meaning "no more data".

Without the guard, the subclasses fall back on their own length checks: Length below 1 for the two ID types, and Value.Length below 2 for TTL. StringTLV copies Value directly. I still need to check what Value holds when the base hits truncated data. The test should build each TLV so that it alone fills the buffer, round-trip the chassis and port IDs and the TTL through TLVToBytes, decode a raw string TLV, and check the decoded values.